The game-over banner script still uses names copied from the "Ready/Go" countdown. Its wait timer is called ready_wait_time. Its horizontal-shrink factor is called tmp_ready_scale_x. There is also a tmp_go_scale local that nothing ever reads. Anyone reading the game-over sequence has to work out that "ready" here means the GAME OVER banner, and the unused local suggests a zoom step that does not exist. I want names in this script that describe the game-over display, and the dead local removed. The banner's timing, shrink speed and placement in both normal and VR mode must stay exactly as they are.

The game-over coroutine moves through progress_id stages. In stage 1 it adds Time.deltaTime to ready_wait_time until that passes 1 second. In stage 2 it lowers tmp_ready_scale_x by Time.deltaTime * 4, clamps it at 0.01 and hides obj_game_over. On every frame it feeds the scale into SetRect, so the 434-wide, 69-tall banner narrows around its centre. In VR mode the banner and its _VR copy sit a quarter of the screen width to either side. tmp_go_scale is declared as 1.6 and never used. All of these names come from the countdown logic, which this script clearly copied.

The cause is naming only; the behaviour is correct. The fix is to rename the field to game_over_wait_time and the local to tmp_game_over_scale_x, and to delete tmp_go_scale. I am keeping the existing style, with a tmp_ prefix on per-coroutine locals and snake_case fields, rather than a broader cleanup. The same pass is tidying names in the speed, time, score and main game scripts, and changing the style here would make this file stand out. I also considered pulling the repeated SetRect arithmetic into a helper. I'm not doing that, because it would touch the layout math, and this change should be a pure rename.

Edge cases are about keeping semantics identical. game_over_wait_time is still reset to 0 in the same initialisation spot as before, so a second game over starts its one-second wait fresh. tmp_game_over_scale_x is still a local set to 1 at the start of the coroutine, so each run starts at full width. The clamp at 0.01f and the rate of 4 per second must not move. Both SetRect branches need the new name in every position: the x offset term, (1 - scale) * 0.5, and the width term, 434 * scale. Missing one would either fail to compile or leave a stale reference. Since it is a local, the compiler will catch any miss.

I still need to check whether anything outside this class reads ready_wait_time. It is private, so probably nothing does. A quick search should confirm it before I rename. tmp_go_scale is a local, so deleting it cannot affect any other code.

Nothing changes at runtime, so there is no new logic to test. A check should confirm three things. The banner still stays up about one second before it starts shrinking. It still reaches the 0.01 floor and is deactivated after about a quarter second of shrinking. Its rect stays centred on the same x in both the normal and dive-camera layouts. GameOverDispEndFlg should still turn true at the same point in the sequence as before.